The shared common library that this export view model depends on is now published under the namespace ETRIMP_Common instead of BELMETRA_Common, so this file no longer builds against it. The edition checks that decide the export table set, the batch selector visibility and the export file-name format all qualify the old namespace. Also, SystemInfoEntities is referenced as a type, not a namespace, so its import form needs correcting. The file should compile against the renamed library with unchanged export behaviour.

Today the view model imports BELMETRA_Common and refers to it by fully qualified name in five places. When the view model is built, the check against DeclareSystemType.独立版 collapses ScVisibily and fills ExportWayTables with the standalone set. The file-name builder uses that check to switch from "{0}{1}-{2}" to "A-{1}-{2}". The export loop uses it to set standardExport. The import for Entities.PlatFormEntities.SystemInfoEntities is a plain using directive. That only compiles if SystemInfoEntities is a namespace, and it is probably a static class whose members are used unqualified here.

The cause is the library rename. Other files in the project are moving their qualifiers and imports from BELMETRA_Common and BELMETRA_BusinessLogic to the ETRIMP_ names. I could add a using alias named BELMETRA_Common that points at the new namespace and leave the bodies alone. That keeps a dead name around and goes against what the other files are doing, so I'll rewrite the using line and each qualified reference to ETRIMP_Common. The third site already uses GlobalSystemParam unqualified through the import and only qualifies CommonEnum. I'll keep that shape. For SystemInfoEntities, I'll switch to a using static directive so its members stay reachable unqualified.

I need to confirm that ETRIMP_Common exposes GlobalSystemParam.CurrentSBVersionType and CommonEnum.DeclareSystemType with the same 独立版 member. Otherwise the comparisons silently change meaning. No logic changes, so a test mainly needs the project to compile. It should also check that in the standalone edition ExportWayTables starts with the "项目基本信息" entry, the selector is collapsed, and the generated file name carries the "A-" prefix. Other editions should keep the "SBJ-" form.